In the SetMove_Score_Time script, the methods that open the theme dialog and the achievements dialog both store the instantiated dialog in a local variable called pause_Dialog. Anyone reading or debugging these methods is led to think they handle the pause screen, which makes the code harder to follow and invites mistakes when these dialogs get edited. The wanted outcome is that each method's local variable is named for the dialog it really creates. Nothing about how either dialog is spawned, parented, sized or named in the scene should change.

Both methods follow the same pattern. Each first checks whether the dialog already exists with GameObject.Find, one using "Theme_Dialog" and the other "Achievements_dialog". If it does not exist, the method instantiates a prefab from Resources: "Theme_Dialog" in one case and "Achievements" in the other. It then parents the result under canvas, zeroes offsetMax and offsetMin, forces the local z position to 0, resets localScale to Vector3.one, and sets the object's name so the Find check works next time. In both methods the local holding this object is called pause_Dialog. The name was probably copied from a pause-dialog method and never changed, which is the whole problem: the variable describes the wrong screen.

My fix is to rename the local in each method after what it holds, theme_Dialog for the theme method and achievements_Dialog for the achievements method. Every use inside each method body changes with it, including the long localPosition line that refers to the variable several times. These locals are scoped to their own methods, so each rename stays inside its block and cannot clash with anything elsewhere in the class.

I could go further and pull the repeated body into a shared helper that takes a prefab name and an object name, since the two methods are nearly identical. That would be a bigger change, though, and it would touch how the dialogs are created, when the goal here is only clarity. A straight rename keeps the behaviour exactly the same and is easy to review, so I am not refactoring in this pass. The repeated GetComponent<RectTransform>() calls could also be cached in a local. I am leaving them as they are for the same reason.

Nothing outside these two methods needs to change. The strings passed to Resources.Load and to GameObject.Find stay exactly as they are, and so do the names assigned to the objects. That includes the mismatch in the achievements method, which loads the "Achievements" prefab but names the object "Achievements_dialog". Scene lookups and other scripts that find these dialogs by name are therefore unaffected. The cast to GameObject and the null check also stay as they are.

Because this is a pure rename, the useful check is behavioural. Triggering each method should still produce a single dialog under the canvas with the expected name, zero offsets, z of 0 and unit scale. Triggering it a second time should not spawn a duplicate. Compiling cleanly confirms that no reference to the old name was missed.